The configurator's unit tree doesn't follow the open configuration. When another database file is opened, the tree still shows the units of the previous one, and whoever creates the tree also has to fill it by hand. The tree should be filled when it is created and refilled whenever a database is loaded.

Today GTUnitTreeViewModel is an ObservableCollection with a Reload method that rebuilds the tree from Read(). Nothing calls Reload when the configuration changes. Callers fill the collection themselves, as the test does with an initializer around GTUnitTreeViewModel.Read(). The open-other-config page already says the pages reload on GTDatabaseLoaded, so that message is the natural trigger. I give the view model a constructor that calls Reload once and then registers with GTMessenger for GTDatabaseLoaded, calling Reload again each time. Refreshing from the page that changes the database would also work, but it ties the page to this view model, and other listeners already use the message.

Creation sites that currently fill the tree by hand need updating, or they would add a second copy of the root. The test switches to the plain constructor. Reload probably clears before rebuilding, but that still needs a check. A test should show that a new instance has the root at index 0 with its children, and that sending GTDatabaseLoaded reloads it rather than appending another root.